If the clash sync throws or gets cancelled partway, the screenshot settings that were switched on for it are never put back, so the scene is left in its screenshot state. Whether the sync succeeds or fails, those settings should always be restored afterwards. The camera margins should stay as they are today.

Right now SyncITAsync calls PrepareForScreenshot(currentTest) to get a context. It then awaits currentResult.SyncITAsync and only after that calls RestoreFromScreenshots(context). An exception anywhere in the awaited sync skips the restore, and so does an OperationCanceledException from the cancellation token. The code's own comment admits this. I'll wrap the await, the warning log and the return in a try, and put RestoreFromScreenshots in a finally. That way the restore runs on success, failure and cancellation alike, and the exception still propagates to the caller.

I'm not catching and swallowing the error, because callers probably rely on seeing the failure. The camera margins are a separate problem: RestoreFromScreenshots never resets them. I'm leaving that alone and updating the comment so it still says so.

On success, the log now runs before the restore instead of after it. It only reads currentTest, result and progress.stats, so the order shouldn't matter. The LogStopwatch using-block still wraps everything.

A test should make the inner sync throw, and also cancel it, and check that the screenshot settings come back to their earlier values.